Saving subject (student) data does not check that the subject's school belongs to the caller's account, so a user can add or update students in another account's school. Both the single and the list save should refuse unless every school involved belongs to the user's account. Deleting a subject id that does not exist should simply do nothing instead of failing.

Today the delete path looks up the account, loads the subject by id and immediately reads `subject.SchoolId`. An unknown id therefore fails on a null subject instead of quietly doing nothing, so I return early when the subject is missing. The two `Save` overloads take a username, but they go straight to `Update` or `Add` without comparing any school's `AccountId` to the account. The other services already compare the incoming `AccountId` and are now also checking the stored row. Subjects carry no account, only a `SchoolId`, so the check has to go through `_schoolRepository`. For an existing subject I need two checks. The stored row's school must be ours, so someone else's student cannot be claimed by relabelling it. The incoming `SchoolId` must also be ours, so our own student cannot be moved into a foreign school. For a new subject only the incoming school matters. A missing stored row fails the `stored == null` test, a missing school yields a null `AccountId` through `?.`, and both count as a refusal.

I put this in one private helper. It throws instead of returning silently, because the list save has to stop before `_unitOfWork.Commit()`. Items earlier in the loop may already have had `Update` or `Add` called on them, but they are never committed. The account is looked up once for the whole list. The API test should check that saving an existing foreign subject and adding one to a foreign school never reach `Update` or `Add`, and that delete still never reaches `Delete`.